In the rank views, the local variable holding the fetched ranking is called `list`. Inside `RefreshList` that produces repeated `list.list[i]` expressions, where one `list` is a `RankInfoList<RankInfo>` and the other is its inner collection. This is hard to read and easy to get wrong when editing the robot-override block. The variable should get a descriptive name so the wrapper and its contents are easy to tell apart. Behaviour must not change: the same entries should be listed, and the same robot name, head, level and title overrides should apply.

`RefreshList` picks its ranking source based on `po`. If `po` is non-negative, it reads `HotfixRankManager.GetList(...).info`. Otherwise it reads `RankManager.GetRankList<RankInfo>`. It then walks the inner list and wraps each entry in a `HotfixCurrencyLoopBaseInfo`, storing "info" and "pos" in its dictionary. For robot user ids, it overwrites name, head image, border, level, title and honor on the shared `RankInfo` using the throne robot config. Everything goes through a local named `list`, so the code reads `list.list[i]` throughout. The problem is the name alone: it hides which `list` is the wrapper and which is the collection.

I'll rename the local to `rankInfos`, which matches the renames going into the sibling rank views that hold the same `RankInfoList<RankInfo>`. That way the pattern reads the same everywhere. I considered caching `rankInfos.list[i]` in a local `rank`, as one sibling does before calling `ApplyRobotConfig`. I'm leaving that out. This pass is a pure rename, and I don't want to restructure the robot override, which deliberately writes back into the cached entries.

Edge cases stay exactly as they are. The null checks on both the wrapper and its inner list remain. The non-negative `po` branch still dereferences `.info` on whatever `GetList` returns, with no null guard. Every use of the old name has to change inside this method: the loop bound, the dictionary assignment, the `IsRobot` and `GetRobotInfo` calls, and all six field writes. Otherwise it won't compile. No test is strictly needed. If one exists, it should confirm that robot entries still come out with config names and level, `honorId` 0, and "pos" equal to `_exParm`.